The comment above the heat-pump check suggests that non-heat-pump floors write stale design conditions to the XML. Maintainers could misread this as a bug and "fix" it. The comment should say where each system's values actually come from.

The comment before the IsHeatPump check says that only a heat-pump system reads the design conditions here. It says every other floor "keeps its existing values", and that those values are what go into the XML. That makes it sound as if non-heat-pump floors save whatever the floor held before. As I understand the flow, OutputInfo probably already copies those values from the same input boxes when the user moves to the last page. So the values are current, not stale. I still need to confirm that in OutputInfo.

The comment should say so. It should also say that the heat-pump branch reads the boxes again, rounded to two places. I need to check that the rounding in the branch body really is two decimal places before I write that down. Behaviour does not change, so I won't add a test or touch other code. This is only a comment, so a reader does not add a second, redundant read for other systems.